The mapping menu has two problems. First, changing whether input devices, output devices or mapping plugins should be offered does not refresh the lists the menu shows, so the menu keeps stale entries until something else forces a re-read. Second, every menu subscribes to the application-wide device-list change events for good and never lets go. Menus that are closed stay in memory and keep reacting to device changes. The menu should refresh when these settings change, and it should stop holding on to global events once it is no longer shown.

Right now the constructor hooks two lambdas onto the static `Global.OutputDeviceListChanged` and `Global.InputDeviceListChanged` events. Each one raises `PropertyChanged` for `OutputDevices` or `InputDevices`, so bindings re-read the lists, which are computed on read. Nothing ever unhooks them. A static event keeps every delegate it holds alive, and each delegate keeps its target menu alive. So every menu ever built stays in memory for the life of the process and keeps raising notifications for bindings nobody is looking at. Lambdas can't be removed anyway, because I'd have no reference to unsubscribe with.

The fix ties the subscription to the visual lifetime. I turn the two lambdas into private methods, `OutputDeviceListChanged` and `InputDeviceListChanged`, with the `NotifyCollectionChangedEventArgs` signature the global events use. I subscribe them in `Loaded` and remove them in `Unloaded`. An unloaded menu can then be collected. The catch is that a menu that was unloaded and later loaded again may have missed device changes while detached. So on `Loaded` I also call both handlers once, with a null args object, and the bindings re-read the current lists. The handlers ignore their arguments, so passing null is harmless.

One alternative the code suggests is a weak-event pattern. That would keep the constructor-time subscription without the leak, but it adds machinery for a control that already has clear load and unload points. Another is to unsubscribe in a finalizer, which never runs, because the static event is the very thing keeping the menu alive. Loaded/Unloaded matches what the neighbouring controls are moving to. `ChannelBox` now drops its channel subscription and value-changed hook on unload, and `SettingsPage` attaches to its setting group only while loaded. Keeping the pattern consistent across the project matters here.

The second gap is the visibility flags `inputDevicesVisible`, `outputDevicesVisible` and `mappingPluginsVisible`. These probably gate what `InputDevices`, `OutputDevices` and `MappingPlugins` return, but setting them raises no notification for those lists. I make each CLR setter raise `PropertyChanged` for its matching list after `SetValue`. This only covers assignments made through the CLR wrapper. If a flag is set through XAML or a binding, WPF writes the dependency property directly and skips the setter. A property-changed callback on the registration would cover that path, and I still need to check how callers actually set these. On the path where a flag is assigned before load, the `Loaded` notification does not help, because it only refreshes the device lists and not `MappingPlugins`.

Related work lands elsewhere in the same effort. `ChannelBox` keeps track of the one channel it is subscribed to. `SettingsPage` unsubscribes from its group's collections on unload. The composite-collection converter returns `UnsetValue` until its first value is a `MappingConnector`, so bindings that resolve in an unloaded or half-built tree don't produce junk. None of that needs changes in this file.

A test should check three things. First, a menu that is created, loaded and then unloaded can be collected: a weak reference to it clears after a forced GC, even though the global events still exist. Second, raising either global event while the menu is loaded produces exactly one `PropertyChanged` for the matching list, and raising it after unload produces none. Third, reloading the menu raises notifications for both `InputDevices` and `OutputDevices`, and setting each visibility flag in code raises `PropertyChanged` for its matching list.